The guild inventory builds its item strings inconsistently. When items are added, the item string is built with different settings from the one sent for the same reward in a guild purchase request. The consume path's comment also no longer describes how negative-amount entries are treated. All consume and add strings in the guild inventory should be built the same way, so that what is recorded or sent matches what the loops actually apply.

The consume path builds `itemListStr` before its loop, asking for a non-complete consumption that includes negative items. The loop then skips any entry with a null key, `eItemID.none`, or a negative value. The add path calls `GetAddItemsStr` with complete consumption on and negative items off, and its loop skips values of zero or below. The guild buy request uses non-complete consumption with negative items included for both `price` and `items`. So the same reward can yield a different add string depending on which code path produced it.

I want a single form of the call at every site. The add path should match the buy request, and the consume path and buy request keep their arguments. I am switching all four calls to positional arguments in the order `GetConsumeItemsStr` and `GetAddItemsStr` declare them, rather than keeping the old parameter names. I need to check those declarations for the order and meaning of the two booleans. What the second flag now does to negative entries decides whether the new comment holds. That comment says negatives are skipped in the loop and in the guild-item string alike. I should not rely on the old name `includeNegativeItems` to describe it.

Edge cases include rewards with a zero or negative amount and entries whose key is null or `none`. A test should build a reward that mixes a positive, a zero and a negative entry. It should check that the add string produced when adding items matches the buy request's `items` string for that reward. It should also check that the consume string agrees with the entries the consume loop actually applies.